The player script for the bird (the `fly` class) has redundant, noisy code. Every time gravity is switched on or off it looks the Rigidbody2D up again through its own game object, although it already holds that body. Some tilt calculations also carry needless casts. The same noise shows up in nearby scripts, which wrap event handlers in explicit delegate constructions and use throwaway locals. I want these scripts to read cleanly and to avoid repeated component lookups in per-frame input handling. Gameplay, physics values and event behaviour must stay exactly as they are.

In `fly`, `rb` is already the Rigidbody2D. That is clear because the code reads `rb.velocity.x` and sets `rb.position` directly on it. Even so, the start-up code and each flap branch of the touch handling go through `rb.gameObject.GetComponent<Rigidbody2D>()` just to set `gravityScale`. At start-up it is set to 0, and in each of the five flap branches it is set to .6f. That round trip fetches the same component `rb` already points to, and it does so inside the touch input path. Writing `rb.gravityScale` directly has the same effect without the lookup.

The tilt code calls `Mathf.Lerp((float)0, -20, ...)` and `Mathf.Lerp((float)0, 20, ...)`. `Mathf.Lerp` takes floats, and the integer literals convert implicitly. So the cast on the first argument does nothing, and the second argument already goes without one. I'll drop the cast and leave everything else in those branches alone: the `rotcontrol` division and the speed limit checks.

The other scripts get the same kind of tidying. In `velocitytrigger` and `planttrigger`, the subscribe and unsubscribe calls to `Spawner._velocity` and `Spawner._Plant` build delegates explicitly. With method group conversion they can pass `velocityon` and `Plantson` directly. Removal still works because delegate equality compares target and method, as the existing comment in `planttrigger` notes. That comment stays accurate even though it mentions "a new delegate instance", since the compiler still creates one. Both scripts also unsubscribe in `OnDestroy`, and I need to keep that so no stale handler is left behind. In `GameManager`, the `flydis` local is used once, so I can chain `player.GetComponent<fly>().enb = true` instead. The guard on `enb && Input.anyKeyDown` stays as it is.

There is little to test here because nothing should change in behaviour. Checking in play mode should confirm three things. First, the bird still starts with no gravity and falls at 0.6 scale after the first flap in each branch. Second, tilt still reaches the same ±20 range. Third, each trigger object still hides, reappears once when Spawner raises its event, and then ignores later events. If any of those differ, it probably means `rb` is not the same body the old lookup found, and I should check how it is assigned.